Our feature factories and data handler setup are full of explicit casts on values that already have the needed type: plugin view models, data handlers, scripts and view model data. They add noise and can hide real type mismatches until runtime. Please remove them without changing behaviour.

In this factory, when featurePlugin is not null, I call GetViewModel(0, string.Empty) and cast the result to FeatureViewModel. I then pass that view model to GetDataHandler and cast the result to FeatureDataHandlerBase. That handler goes into a ScriptDataHandler together with privileges and GetApplicationProfile(), with isResettable set to false. The plugin methods probably already return those exact types, so the casts do nothing. The risk is that an explicit cast turns what should be a compile error into an InvalidCastException if the plugin contract ever drifts. I still need to check the declared return types. If either method returns a base type or an interface, dropping the cast will not compile, and that would be a real mismatch to fix, not paper over.

I keep the explicit local types rather than switching to var. They document what the ScriptDataHandler constructor receives. I also don't use `as` with null checks, which would silently swallow a wrong type. The same cleanup applies to the related files: the Script assignments on the diagnostics handlers, the ControlsInterfaceSelectionViewModelData calls and the MinDimLevel1To10V light-level read. A test should confirm that the factory still builds the view model and data handler from the same plugin, and that it still wraps them in a ScriptDataHandler with the derived factory's profile and isResettable false.